Pressing the connect button on a USB device that has no driver crashes instead of failing cleanly. The device should stay "Not connected" and not busy, with no driver attached, and the program should report why, namely that no driver instance was found.

In ChangeConnectionCommandExecuted the code flips IsConnected and then logs using Driver.DeviceName. When the device has no matching driver, Driver is null. That log line throws a NullReferenceException, which buries the real failure. The real failure is probably a DeviceException saying "Driver instance not found", raised while trying to connect, and the controller may also be left in a half-finished state. The smallest fix is to make the log line null-tolerant with Driver?.DeviceName. Then the message simply has an empty name, and the real exception reaches the program's dispatcher. I'd rather do this than add a separate guard or early return, because whatever raises the connect failure already does the reporting, and that part needs no change.

The test plugs in an "XY-Meter,4711" USB device with no driver and runs the command inside the program context. It then checks four things: Driver is null, IsBusy is false, Status reads "Not connected", and the dispatcher's Failures eventually holds a DeviceException with exactly that message. The failure arrives asynchronously, so the test has to wait for it with Wait.Until.